When a frame is added to the bitmap stream, the record is written with no image data. The pixel buffer that gets compressed is a freshly allocated, all-zero array, so every stored frame comes out blank. Each frame's actual pixels need to be written so the output can be read back and shown correctly.

Right now the method allocates bmBits at m_Width*m_Height*4 bytes and passes it straight to ZLibCompressor.Compress. Nothing fills it, so each record holds the compressed form of zeros. The bitmap bm is never read. The fix is to copy the bitmap's pixels into bmBits before compressing. I lock bm and read through _bitmapData, copying one row at a time from Scan0 plus y times Stride into bmBits at offset y*m_Width*4, for m_Width*4 bytes per row. Then I unlock. I copy row by row, not as one block, because Stride can be larger than the packed row width. A single copy would pull in padding and shift every row after it. I use 64-bit address arithmetic so large images don't overflow.

The copy assumes bm is at least m_Width by m_Height at 4 bytes per pixel. It's probably worth checking what happens when a frame has a different size. A test should write a 3x2 red frame, decompress the record, and check that the last pixel reads back as Color.Red's ARGB value.